The writer for BuyDropEventShopItemResponse still names the drop event codes UNKNOWN, IMPLICIT, EXPLICIT and SALE. Those names do not match the members that DropEventCode probably defines now: UPDATE, RETURN, NEXT_WORLD and FINISH. The writer should use the current member names. The default should still be left off the wire, and the other three should still go out as 2, 3 and 4. Until this is fixed, the serializer disagrees with the response type it writes.

Right now the code for field 6 reads instance.code and skips the field when the value is the default member. It then writes the field header and walks a chain of comparisons against four members. Any value outside that set reaches ProtoWriter.ThrowEnumException. The comment and every comparison use UNKNOWN, IMPLICIT, EXPLICIT and SALE. The DropEventCode enum probably calls these UPDATE, RETURN, NEXT_WORLD and FINISH instead, so this code either fails to build or maps the wrong concept. The GuildState reader elsewhere is getting the same kind of rename, from names like INVITED to names like GUILD_OK, so this fits a wider effort to match the current packet enums.

I'll keep the fix to a rename that keeps positions. UPDATE takes UNKNOWN's place as the default that is left off the wire, and RETURN, NEXT_WORLD and FINISH take the slots for wire 2, 3 and 4. I'm not switching to the enum's own numeric values. The comment says the wire numbers are fixed here on purpose, and the reader probably expects them. I'll update the comment to use the new names. I still need to check that the reader for field 6 uses the same names and numbers, or a round trip will break.

A test should serialize each of RETURN, NEXT_WORLD and FINISH, then check that field 6 carries 2, 3 and 4 and that the value reads back the same. It should also check that a response whose code is UPDATE emits no field 6 and reads back as UPDATE.